When a model event throws on the server, the POST response to ModelService.axd arrives with a raw stack trace at its start, so the browser cannot run the returned script and the error never reaches the client properly. Error responses should still be runnable scripts.

In the service's error branch, the handler wraps the exception in a MultiInnersException and writes exs.StackTrace straight to httpContext.Response. After that it fills response.Ex with the message plus the stack trace and sets response.State to ModelResponse.STATE_ERROR. The direct write lands in the body before the generated script, which probably begins with the beforeScript wrapper. The client then evaluates text that starts with a stack trace and fails. The trace already travels in response.Ex, so the direct write is redundant. I will drop it instead of escaping or commenting it out, and the error still reaches the browser through the normal script path.

For the test, I take a normal session: a GET to get cookies, then a POST. I swap the Command event for a SetItemTitle event with the argument "save", which I expect to throw. The test asserts that the body starts with "var beforeScript = function(){". That checks that nothing is written ahead of the script. It does not check the error state itself.